Generating an MP3 from a video can stall or report the wrong result, depending on how the converter behaves. If it writes more error output than a pipe can hold, the job may never finish. If it exits with a failure code, the job may not be marked as failed. The job should always complete, and it should report an error whenever the converter fails.

The duration probe starts the converter with standard error redirected and calls WaitForExit before ReadToEnd. Once the converter fills the pipe, it blocks on its next write and never exits, so the probe waits forever. The probe also reuses the shared process field that the progress reader is still looping on, so that reader can probably take the probe's output. On the encoder side, WaitForExit is followed straight by Close and CheckResult, and the exit code is never looked at.

I will read standard error to its end before waiting, and give the probe its own Process. Reading first is the ordering the synchronous API needs, and it is simpler than switching to asynchronous reads. After the encoder's WaitForExit, a non-zero exit code should throw so the job ends up with isError set. In the test SlowFfmpeg already accepts a whole script in place of ffmpeg, and I update its summary to match. One script writes 200000 bytes to standard error and exits normally; the job must complete without error. Another script exits 1; the job must complete with isError true. Both cases go through Wait, so a hang shows up as a failed wait instead of the test blocking.